The heart-counting helper exists twice today, with identical bodies: once as a protected static method on the Play test base class and once as a private static method on Program. Each counts how many of the given heart objects are active. The test suites use the Play copy, while Program keeps its own. If one copy changes and the other does not, the tests and the program could disagree about how many lives are shown. The logic should live in one place, and the tests should use that same definition.

Right now Play declares Hearts(params GameObject[]) as a protected static that counts the active objects with Count(h => h.activeSelf). Program has a private static Hearts with exactly the same body. GameTests calls the inherited Play version in several spots: after the game starts (expecting 3), after waiting out a miss (expecting 2), after the continue panel is used (expecting 1), and after the powerLife tap (expecting 3). TutorialTests builds its HeartsShown property on the same call. The duplication is the only problem here. Both bodies match today, so nothing is broken yet, but nothing keeps them matching.

I could keep the Play copy and have Program call into the tests, but the dependency should run from the tests to Program, not the other way. So I'll make Program.Hearts public and drop the Play helper. Every test call site then needs a qualified Program.Hearts, because with the base method gone an unqualified Hearts won't resolve. The change is mechanical and behaviour stays the same, since the body is unchanged and only its visibility is widened. Program is a public static class, so the tests can reach it without extra plumbing. Whatever Program does internally with Hearts still works because it remains a static member of the same class.

No new test is needed. The existing heart assertions in GameTests and TutorialTests already pin the counts at 3, 2, 1 and 3 at those points. Passing them against the shared method shows the move preserved behaviour. I should also search for any other Play subclass that calls the old inherited Hearts and update it too.